When adding an ingredients template fails validation, the error appears in the status bar, but the form stays frozen and the user can no longer work with it. The form should become usable again after a failed add, just as it already does after an exception.

Right now, when the add check fails, the handler shows "DORBEFEN_ProcessForceForm_AddError" with the template's ErrorDescription through StatusBarTools and calls SetBubbleEvent(false). It never unfreezes tempForm. Only the catch block calls tempForm.Freeze(false), and the comment there even says the form stays frozen on a failed check. The cause is probably a freeze set earlier in this handler that the failure branch forgets to undo, so the user ends up looking at a form that won't update.

The smallest fix is to call tempForm.Freeze(false) in the failure branch, right after SetBubbleEvent(false). This matches what the catch block does. I'd prefer a finally block, but I still need to check whether the success path unfreezes the form elsewhere or relies on it staying frozen, so I'm keeping the change local for now. I'll also update the catch comment so it stops describing the old behaviour. A test should check that a failed add leaves the form unfrozen and still cancels bubbling.